The SyvoTra module has no way to ask Windows which OS version or platform family it is running on. Code that has to behave differently on the Windows 9x line and the NT line cannot tell them apart. The module should expose that information.

Today SyvoTra declares structures and winmm imports such as midiOutReset and waveOutRestart, but nothing that reports the operating system. I want the kernel32 GetVersionEx call available here, alongside a matching OSVERSIONINFO structure and the platform-id values for the Windows 9x and NT families, so callers can branch on dwPlatformId and the major and minor version. I am declaring the API instead of using Environment.OSVersion because this module already follows the Declare style. That also keeps the fields in the form the surrounding code probably expects.

The structure needs exact layout. szCSDVersion has to be a fixed 128-character buffer, so I mark it ByValTStr with SizeConst 128 and keep VBFixedString for compatibility. Because I use the ANSI alias GetVersionExA, the marshalled size must agree. Callers must set dwOSVersionInfoSize before the call, or it fails and returns zero. A check should confirm that the call returns nonzero with the size set and that dwPlatformId is one of the two constants. Callers that should use this still need a look.